The shell file helpers in WinGlobals report the opposite of what happened. A delete, copy or move that works returns false, and one that fails can return true, so callers that branch on the result do the wrong thing. The project also needs to build against its new enum and native-struct definitions, with WinGlobals spread across more than one source file. Today that breaks name resolution for the registry and VisualBasic helpers and makes the CompactString overloads ambiguous. The wanted outcome is correct success reporting and a clean build, with no change to any public signature.

The three shell file-operation wrappers in WinGlobals build a SHFILEOPSTRUCT, call WinDeclarations.SHFileOperation and return true when the call result is non-zero and fAnyOperationsAborted is zero. The Win32 contract is the other way round: SHFileOperation returns zero on success and a non-zero error code on failure. A clean operation therefore yields false. A failed one that did not set the abort flag yields true. The fix is to test for == 0 and keep the fAnyOperationsAborted == 0 condition, so a user-cancelled operation still counts as failure even when the call itself returns zero. The wrapper that sets only pFrom and the two that also set pTo all have the same shape, so all three need the same correction.

The rest of the work supports moving the option enums, COM declarations and native structs out into their own files under Ixbetia.WinAGL and Ixbetia.WinAPI. I am making WinGlobals a static partial class. That lets related helpers live in separate files without renaming the class or touching any caller. Once more types sit in or near these namespaces, the bare Registry and Information references become unreliable. Probably some type in scope now shares one of those names, so the compiler either binds to the wrong thing or reports ambiguity. The hive-to-key switch in the registry helper now names Microsoft.Win32.Registry for every case and for the fallback CurrentUser. The time-ID parser now names Microsoft.VisualBasic.Information.IsNumeric. Full qualification is narrower than adding or removing using directives or aliases. A file-wide alias would change what the name means everywhere in a very large file. Qualifying only these call sites leaves the behaviour exactly as it is.

CompactString has overloads taking IDeviceContext as the first parameter, with an extension form. The convenience overloads without a device context pass a literal null as that first argument. With another reference-type overload of the same arity in play, that null no longer resolves to one candidate. Casting it to IDeviceContext pins the intended overload and changes nothing at runtime. The other option, renaming or removing an overload, would break callers.

I still need to look at the other partial files to confirm nothing else in WinGlobals relied on the old implicit resolution. That includes other bare uses of Registry or Information, and other null-first calls that may now be ambiguous. I also need to check whether existing callers of the file helpers flipped the result themselves to work around the old bug, since they would now invert it again. The FileOperations enum in the new file is a ushort, which matches the (ushort)flags cast and the fFlags field of SHFILEOPSTRUCT.

Tests should pin down the success path first. Deleting a temporary file returns true and the file is gone, and copying or moving returns true with the target present. Operating on a missing source returns false. With silent, no-confirmation flags, nothing should prompt during the run. A small check on the hive mapping should confirm each RegistryHive value returns the matching Microsoft.Win32.Registry root. The time-ID parser should still leave DateTime.MinValue for a non-numeric or short input. The CompactString overloads without a device context should compile and return a shortened string.